When a Word template contains two tables bound to the same repeating records, generating the document goes wrong. The second table is not filled like the first. Both tables should expand independently, so a template can show the same data twice, for example in a summary and again in a detail section.

The table-processing loops walk `tblList`, the live `XmlNodeList` from `SelectNodes("//w:tbl")`, with a plain foreach. That includes the loop in the CopyTable path. Handling a table copies and removes nodes. When a second table is bound to the same records, it probably gets copied and removed together with the first, so the enumeration then runs over nodes that are detached or have shifted. I snapshot the list with `Cast<XmlNode>().ToList()` before iterating, so that changes to the document don't disturb the loop. In the two loops that use `tableCount`, I skip any node whose `ParentNode` is null, because a detached table has already been handled with the earlier one. I keep incrementing `tableCount` before the skip so that the count still follows the template's table order.

For the test, I extend the existing dynamic-table test. The template gets a paragraph and then a clone of the single table after that table. The assertion is that the output holds four tables with row counts 4, 2, 4, 2. That means each copy expands the same way the lone table does.